The side navigation menu shows a "Time Card" entry for firms with time cards enabled, but it has no page behind it. Team managers also have no way to see who is currently on the clock, to view their team's running timers, or to open a schedule. Picking the Time Card entry should open its page. Team users should also get menu entries for time entries that are on the clock and for team timers, and everyone should get a Schedule page.

The view model keeps a dictionary that maps each NavigationMenuPage to the view model type shown when that entry is picked. Separately, it builds the menu from (page, label) tuples, and a null label hides the entry. NavigationMenuPage.TimeCard is already in the menu list, gated on firm?.IsTimeCardEnabled, but the dictionary has no entry for it, so selecting it cannot resolve a view model. I add TimeCard → TimeCardViewModel. I also map the new pages. OnTheClock and ActiveTimeEntries both go to OnTheClockTimeCardViewModel, and OnTheClockTimers and ActiveClockTimers both go to OnTheClockTimersViewModel. Each of these page types probably serves more than one way in, so I reuse the type rather than duplicating it. Schedule maps to ScheduleViewModel. Those view model types and the enum values have to exist elsewhere.

In the menu list I follow the existing null-label convention. The on-the-clock entry shows only when team is true and firm.IsTimeCardEnabled is true, and team timers need only team. Schedule always shows. The on-the-clock condition uses firm without the ?. that the other entries use, so I need to check that team being true guarantees firm is non-null. If it does not, this needs guarding. The labels are plain strings, not the localized resources most of the other entries use, so they may need resource keys later. Tests should check that every menu page has a dictionary entry, and that each entry's visibility follows the team and time-card flags.